The documentation query still builds its find specification from the old range and field vocabulary: an "all objects without folders" range and the "object folder" id and name fields. The query layer has moved to a smaller, uniform set of names that the other query specifications are also adopting. This query should use it too, and still return the same documentation rows with their folder id and folder name.

Today the query searches exactly the type "IceNet.Development.Documentation" with IsExactType true and authorization checked against the object. It uses FindRange.AllObjectsWithoutFolders, and its folder columns use FindFieldType.ObjectFolderId and ObjectFolderName. The chart, core chart, folder and CAD test specifications are all switching to the same new vocabulary. So the old members are probably being retired or renamed in the find framework, and this file has to follow or it will drift from the rest. The change itself is a direct mapping. The range becomes Global, and the two folder fields become FolderId and FolderName, still on FindItemType.Object.

One thing needs care. The comment above the folder fields says the range excludes folder objects themselves. Global does not obviously carry that meaning, so I still need to check whether the new range leaves folders out or whether IsExactType on the documentation type is what keeps them out. After that I can decide whether the comment stays accurate. A test should confirm that the query returns the same documentation objects as before and no folders. It should also confirm that FolderId and FolderName still hold each object's containing folder at column indexes 3 and 4.